In the AI war logic, the armament ID read for an allied city is held in a local simply named `a`, so the Power lookup that follows is hard to read. The variable needs a descriptive name so the AI combat code is easier to follow and maintain. Behaviour must not change.

Inside the `cityNumber < 5` branch, `AIWar` reads a 16-bit value from `GOR.ISE.dbReader3`. The column is built from `GOR.sSer[i]` plus "ArmamentID". It stores that value in `a`, splices it into the query "SELECT Power FROM Armament where ID = ", and converts the result `GOR.ISE.sqlObj` into `AIPower`. Nothing is wrong with the logic. The name `a` just says nothing about what it holds. From the surrounding logic, this is probably the armament of an ally or of the unit series being evaluated, so I'll call it `allyArmamentID`.

I'm only renaming, not restructuring the query building or the reader access, because the goal is readability with no change in behaviour. The rename touches only the declaration and its single use in the query string. I'll check that no other `allyArmamentID` is declared in the enclosing scope, or C# will reject it. I'm doing the same cleanup of `i0`…`i9` style names in `GUIListItem` alongside this. No new test is needed. Existing behaviour, meaning the same `AIPower` for the same data, should simply hold.